The title scene's "communication" entry on the top menu does not work yet. The flow expects a communication window and a back button, but the title GUI setup never builds them or hands them to iTitleUI. The code-entry keyboard that campaign codes need is missing as well. Pressing Communication should open a working screen for campaign codes and cloud backup, with a back button that returns to the top menu and a keyboard for typing codes.

The title GUI builder makes the tap button, the top menu, the resume button and the adventure menu with its three slot buttons. It then adds iTitleUI with those fields and wires the top-menu buttons to the flow, including PressCommunication. The flow's communicationWindow and backBtnWindow fields are never filled, so InitCommunication would hand nulls to CtrlCommunication.

I build the three pieces from layouts under UI/Title. The first is the communication window, a GUIWindow filled through FromLayout. The second is the iBackBtnWindow, whose invokeInf holds a single ButtonInvokeInf targeting the back window itself with "PressBackBtn". I make that entry by reflection from GameType, because the builder only knows the game's types by name. The third is the AlphabetInputWindow keyboard. All three go to iTitleUI as named fields next to the existing ones. The back button and keyboard get IgnoreRootTrs set to false. They start out of sight at their layout positions and are moved in when used. Only the communication window goes through FromLayout now. The other two are probably created on demand, and InitCommunication does load and create the back button once, waiting for IsLoaded.

The flow also needs an alphabetInputWindow field and a SetAlphabetInputWindow call on CtrlCommunication. A test should check that the flow's three new fields are set and that the back button's invokeInf holds one entry aimed at PressBackBtn. It should also check that entering communication and pressing back lands on the top menu without errors.